TRUNC in the immediate window's command processor rounds instead of truncating. TRUNC(2.7) comes out as 3, not 2, and halves go to the nearest even number. TRUNC should drop the fractional part toward zero, as its name promises and users expect.

In CommandProcessor's evaluator, the Operator.Trunc case checks that there is one operand and then returns Convert.ToInt32 of it. As the existing comment says, Convert.ToInt32 rounds to the nearest even number, so 2.5 becomes 2 and 2.7 becomes 3. That is rounding, not truncation. I'll truncate first with Math.Truncate on the value converted to double, then call Convert.ToInt32. That goes toward zero, so -2.7 becomes -2, and an out-of-range value still throws OverflowException as it does now. Math.Floor would be wrong for negatives. A plain (int) cast has unclear overflow behaviour, so I keep Convert for the range check. The comment needs rewriting to match.

The test should pin TRUNC(2.7) to 2, since the current code returns 3 for that input. EvaluateExprement is non-public, so the test reaches it by reflection on an uninitialized processor, passing the parsed expression and false.